Two UI behaviours are wrong. If a player holds long enough to complete a long press and then drifts the pointer before letting go, the press is cancelled instead of counting as a long one. Separately, a button that has no Animator throws an exception when it is enabled. Both cases should just work.

The long-touch component stops the touch in its update whenever the pointer has moved more than maxScreenPosDelta from touchStartScreenPos, and it does this even after the long press has finished. So a hold that has already filled the icon gets cancelled by a move just before release. I will limit the distance check to presses that are still in progress, using LongTouchIcon's fill amount being below 1, rather than tracking a separate flag. AdvancedButton's OnEnable calls animator.SetBool without checking for null, so a plain Button with no Animator throws. A null guard there is enough.

For the long-touch test, I will press at the origin, wait 0.8 seconds, move the pointer to x=50, step once, then release. The events should be exactly "long" then "long up". For the button test, I will subscribe to Application.logMessageReceived, add Button and AdvancedButton to a bare UI object, and assert that no exception-type log arrives. The existing short-press test that comes before this case should keep passing.